The return value in `_initatexit_m` is held in a local named `num2`, which says nothing about its role. That makes the atexit setup harder to read and review. The variable should get a name that shows it is the function's result, and behavior must not change.

Right now `_initatexit_m` compares `TryAcquireState()` against a local bool `num`. When that check passes, it allocates the 256-byte list, stores the encoded begin and end pointers, sets `__exit_list_size` to 32 and sets `num2` to 1. Otherwise it returns `num2` still at 0, and no list is allocated. `num2` is purely the return code, so I am renaming it to `result`. That matches the naming I am applying to the `Equals` methods and the `Read` overloads, where `result0` and `value2` get the same treatment.

I am leaving `num` alone for this pass. Its name is also unclear, but renaming it is a separate decision. This is only a local rename, so nothing outside the method needs to change. A test only has to confirm that the return values stay the same: 1 after successful initialization, 0 when the state cannot be acquired.